The game engine's analytics calls depend on an outside analytics package, addressed through the `Alrirex` using directive and the `Galnomex.Analytics.eDimension` enum. They log the game type as a generic DIMENSION_2 and log room deaths and room time as METRIC_1 and METRIC_2. We want these calls to depend only on the project's own `MGAnalytics` wrapper, so the engine builds without that external library. The game-start, room and room-completion events should record the same three values as before: game type, deaths per room and room time. They should be labelled by meaning and not by slot number.

Right now GE_Engine builds its analytics payloads as two dictionaries. One maps an int to a string, and there is also one mapping an int to a float in the room-completion code paths. The keys are cast from `Galnomex.Analytics.eDimension`: DIMENSION_2 holds the current game type, METRIC_1 holds `numFailsPerRoom` and METRIC_2 holds `_roomTime`. The dictionaries are then handed to `MGAnalytics.trackEvent`. The file also imports `Alrirex`. The only reason the engine needs the external vendor namespaces is for these key values. That defeats the point of having `MGAnalytics` as our wrapper, and it stops the file compiling wherever that package isn't present.

I'll key everything off enums owned by `MGAnalytics`. `DIMENSIONS.GAMETYPE` takes the place of DIMENSION_2, and `METRICS.DEATHS` and `METRICS.TIME` take the place of METRIC_1 and METRIC_2. I could hardcode integer literals, but that hides meaning and is easy to get wrong. I could also add a local enum in GE_Engine, but then the mapping would be spread across callers. If the enums live on the wrapper, there is one place that decides how a named dimension maps to the backend's slot. Probably their underlying integer values need to match the old vendor slot numbers, so the dashboards keep receiving the data in the same slots. I need to check that in the `MGAnalytics` definition. I also need to confirm that `Alrirex` isn't used for anything else in this file before I drop the using directive.

There are four places to touch in this file. The first is the game-start event. The second is the room event around line 463, which only carries game type. The third and fourth are the two completion branches, which each build both dictionaries. The shape of each call stays the same: the same dictionaries, the same values, and in the room events the same `Split` of the room name afterwards. Only the key expressions change. Besides this file, `MGAnalytics` itself has to gain the `DIMENSIONS` and `METRICS` enums if they don't already exist. Any other scripts that reference `Galnomex.Analytics.eDimension` probably need the same treatment, or the external reference can't be removed from the project.

A test should pin down that `(int)MGAnalytics.DIMENSIONS.GAMETYPE`, `(int)METRICS.DEATHS` and `(int)METRICS.TIME` produce the keys the analytics backend expects. It should also check that starting a game and finishing a room hand `trackEvent` dictionaries with exactly those keys and the expected values: the game type string, the fail count and the room time. Checking that the project compiles with no reference to the vendor namespaces is the other half.